The purchase-order application service mixes two jobs in one long class: the workflow (save hooks, returned DTOs, grants, caching) and the plain mapping from the PO DTOs to the `t_pm_sheet_master` and `t_pm_sheet_detail` entities, plus a couple of settings-style members. Sibling services such as the return, DY and DC services are being split the same way. I want the PO service's entity-building and settings members kept in their own part of the class, so the main file reads as workflow only. Saved sheets must behave exactly as they do today.

Today the PO service builds the sheet entities itself. `CreateNewMaster` returns null for a null dto. Otherwise it copies branch, order man, memo, supplier, valid date, oper id, time stamp and voucher number, and stamps `oper_date` with `DateTime.Now`. It takes a "PO" sheet number for the caller's `branchNo`, not `dto.branch_no`, and puts the same branch in `branch_flag`. It sets the sheet to not approved, order status Not, `db_no` "+", `trans_no` "PO" and `audit_status` "0". `CreateUpdateMaster` has no null check. It fills a fresh entity and sets `modified_id` from `operId` and `modified_date` from `DateTime.Now`. It resets approval to not approved. `CreateDetail` maps `dto.price` into `valid_price` and copies `sub_amt` as is. It always zeroes `order_qty` and `come_num`.

The class also holds the static `_isItemExactMatch` flag and the `AutoCalcPrice` getter, which just returns `isJiaMengPurchase`. None of this is workflow. It sits between the field declarations, the constructor and the DTO-return hooks, and that makes the file hard to scan. The return service, the DY service and the DC service are getting the same treatment. Each is or becomes partial, and members such as its constructor, builders or fields go into another part of the class. PO should follow that pattern so the purchase services stay consistent.

I'll move these members as they are into a separate partial part of the same class. I won't redesign them. One tempting alternative is to pull the near-identical master builders up into the purchase base class, since PO, RT and DY all set approve flag, order status, `db_no` and a sheet-number prefix in the same way. But they differ: RT sets `pay_date` and `sale_way`, DY sets `d_branch_no` and no audit status, and PO has `valid_date`. A shared base version would need hooks for each case and could change behaviour without anyone noticing. A pure move keeps every override and every field assignment byte for byte.

The edge cases to keep are the small ones. The null-dto short circuit in `CreateNewMaster` also means no sheet number is reserved. `CreateUpdateMaster` throws on null. The sheet number uses the caller's branch, not the DTO's branch. The update entity sets `approve_flag`, `trans_no` and `time_stamp`, but these are probably not among the properties the update actually writes, and that should stay as it is. Both `BeforeNewSave` and `BeforeUpdateSave` may still overwrite the detail's `sub_amt`, so the copy in `CreateDetail` must stay a plain copy.

For the move to compile, the PO class declaration must be partial, and I need to check that it is. The moved code must still reach `_sheetNoSrv`, `isJiaMengPurchase` and the `ApproveFlag` and `OrderStatus` enums, so the new part needs the matching usings. If the main file no longer uses the enum namespace, its using can go, as the return service shows. I also need to look at who reads `_isItemExactMatch` and `AutoCalcPrice`, and make sure they move with the code rather than disappear. Nothing outside the class should see a change in name or visibility.

A test should pin the observable mapping. A new master from a null dto is null. A non-null dto gets a "PO" sheet number for the passed branch, with `branch_flag` equal to that branch, not approved, order status Not, `db_no` "+", `trans_no` "PO" and audit status "0". An update master carries `operId` as `modified_id`, and a null dto throws. A detail has `valid_price` equal to the dto price and zero `order_qty` and `come_num`. `AutoCalcPrice` follows the franchise-purchase flag.